The speaker icon that story messages draw is built by hand as a four-corner sprite, which is verbose and easy to get wrong for a simple 36×36 square. It should be drawn as a plain textured rectangle with the same size, color, blend mode and priority. The story screen test should expect that draw call.

In the battle Message view, when a speaker has an icon path, the code creates a texture and calls DrawSpriteAdditionally. It passes four corner positions offset by 36 from Position, four identical white colors, and four UV corners covering the full 0–1 range, with AlphaBlendMode.Normal at PriorityBattleUI + 1. That is exactly an axis-aligned rectangle, so DrawRectangleAdditionally does the same job in one call: RectF(Position.X, Position.Y, 36, 36), white, source RectF(0, 0, 1, 1), the same texture, blend mode and priority. The texture-null guard and the empty-path check stay as they are.

The story test reads a recorded screen dump. It finds the Marisa message line and checks that the next line logs the icon draw. The dump probably names the draw kind, so "draws sprite" becomes "draws rectangle" with the same MARISA.png thumbnail path. The test should still pin that the icon comes right after its message.